Two marker comments on the RTC push warning codes still carry issue-tracker numbering ("#7问题_" and "#4问题_") inside the "MTA:推流优化*" tags. These numbers mean nothing to readers of the enum. The comments should keep only the descriptive topic so the markers stay readable and consistent.

The warning-code enum uses "//MTA:推流优化*" comment markers above some entries. The one on PUSH_WARNING_NET_BUSY reads "#7问题_网络状况". The one on PUSH_WARNING_HW_ACCELERATION_FAIL reads "#4问题_U2800M2系列手机硬编码启动失败问题". The "#n问题_" prefixes point to some internal problem list that is not part of this code. So I strip just that prefix and leave "网络状况" and "U2800M2系列手机硬编码启动失败问题" after the marker tag. Keeping the "MTA:推流优化*" tag intact matters, because it is probably searched for or grepped as a marker.

This change touches comments only. The enum values 1101 and 1103, the Description attributes and the trailing line comments stay exactly as they are, so behaviour doesn't change and there is nothing to test beyond building. Other files probably use similar numbered markers. They may be worth a look for consistency, but this file only needs these two comments changed.